The repository methods for ePUAP mailboxes, and the other LINQ-based repositories next to them, create a LINQ to SQL data context on every call and never dispose it. Under steady load this leaves connections and change-tracking state to the garbage collector, which is wasteful and unpredictable for a service that runs a long time. Each call should release its data context as soon as it finishes, with the results unchanged. Separately, deleting a mailbox by an id that does not exist currently fails. It should quietly do nothing.

Every method in the mailbox repository follows the same pattern. It calls Helper.GetDataContext with the stored connection type and connection string, keeps the resulting eDeklaracjeDataContext in a local variable, does its work, and returns. Nothing disposes that context. AddEPuapMailbox inserts and submits, then copies the generated Id back. UpdateEPuapMailbox attaches the DTO, refreshes with KeepCurrentValues, and submits. DeleteEPuapMailbox looks the row up with SingleOrDefault and hands the result to DeleteOnSubmit. GetAllEPuapMailbox orders by MailboxOwnerName and then MailboxName. The two single-item getters map whatever SingleOrDefault or FirstOrDefault returns.

The missing dispose is the main problem. A DataContext owns a connection and an identity cache. Leaving it to finalization means those resources are held for an unknown time. The same pattern is in the TaxPayer, EPuapDocument and TaxDeclaration repositories, so I am fixing all of them the same way. Other LINQ repositories probably have it too and still need a look. One comment there notes that each method opens its own context so that no tracked objects are shared between calls. That is a good reason to keep one context per call and not cache a shared one in a field. A shared context would also bring back stale tracked entities across calls.

So I wrap each method body in a using block around the context. I prefer this to try/finally because it is the usual form and reads the same in every method. The important part is to keep every use of the context inside the block. GetAllEPuapMailbox already calls ToList before mapping, and it maps each DTO with GetEPuapMailbox before returning, so no deferred query outlives the context. The single-item getters also map inside the block. If GetEPuapMailbox touched a lazily loaded association, it would still run while the context is open. AddEPuapMailbox reads the generated Id right after SubmitChanges, and I keep that read inside the block as well, so the order is unchanged.

DeleteEPuapMailbox has a second issue, and its existing comment already points to it: for an unknown id, SingleOrDefault returns null, and that null goes straight to DeleteOnSubmit. DeleteOnSubmit probably rejects null, so the call fails. I add a null check so an unknown id simply deletes nothing, and I update the comment to say so. SubmitChanges still runs with nothing pending, which is harmless. I am not changing how the getters treat a missing row. GetEPuapMailboxById and GetEPuapMailboxByAddress still pass a possible null to GetEPuapMailbox, and how that mapper handles null still needs a look. In the TaxPayer repository I do add an explicit null check in GetTaxPayerById.

Edge cases to keep in mind: Update depends on Refresh against the database row before submitting, and that all happens inside one context, so disposing afterwards does not change it. Single in TaxPayer Edit still throws when the Id is missing; that behaviour is documented in its comment and stays. Returned domain objects must not depend on the context after return. Because they are built by the mapping helpers, they probably do not, but that is worth confirming for any mapper that follows navigation properties.

Tests should check the following. Add sets a nonzero Id that a later GetEPuapMailboxById finds. Update persists changed fields. Delete removes an existing mailbox, and Delete with an unknown id completes without an exception. GetAllEPuapMailbox keeps the owner-then-name ordering. Objects returned from the getters stay fully usable after the call returns, which shows that nothing was left to lazy evaluation on a disposed context.